The unit detail screen no longer compiles against the current APIs. Its null check on the unit data, the lookup it reloads the unit from, and its calls that fade the foreground filter in and out no longer match what the code they use now expects. The detail screen needs to build again and behave as before: showing, reloading and filling a unit's details, with the same fade timing.

DetailUnit touches three APIs that have changed. Start guards its setup with a plain `data != null`, and the compiler now rejects that comparison or can't resolve it. I'll cast to object so it becomes a plain reference check. That needs a look at data's declared type, though. If it turns out to be a value type, the boxed comparison is always true and the guard stops guarding. Reload passes the result of NetManager's db.FindUnitById straight into setDetail. That lookup probably now returns a more general type, so I'll cast it explicitly to BinaryLoader.db_units_struct1, the record setDetail takes. If the lookup can return something else, that cast will throw.

In the transition coroutine, foregroundFilter.FadeIn and FadeOut are called with only the 0.5 duration. Their signatures now want a second argument. I'll pass -1, which I expect to be the value that keeps the current fade behaviour, but I should confirm what that parameter means before relying on it. The half-second waits, the color and the defaultAlpha changes around the fades stay as they are. Another file gets the same kind of fix for renamed named arguments (Shake's and DamageDraw's). A test should show that the project compiles, that opening and reloading a unit fills its details, and that the fade still darkens and then clears over half a second each way.